The rapid proforma editor has no UI test covering an unknown salesperson code. When someone types a code the server does not recognise, the user should be told it is not valid and the field should return to the last accepted code, so a proforma is never saved with an invalid salesperson.

The UI test suite already drives the proforma editor. It opens it through the "mnu_fact_trans_rapidproforma" menu item, waits for the "fact_trans_proformas_data" form with Editor, and checks messages with Said. No case sets txt_vendedor to a value the server does not know. I want a test that writes 99 into that C1NumericEdit, forces validation with ValidateChildren, and waits for the message "Código de vendedor no es válido". It should then assert that the value has gone back to 1.

I am assuming 1 is the code the editor starts with, and that 99 is not a salesperson on the test server. Both of those still need checking against the fixture data. The revert may happen asynchronously after the message appears, so I add a short delay before reading the value, and I compare it through Mycls.tolng so that the numeric control's boxed type does not matter. The test pins down two things: the refusal message, and that the previous code is restored rather than left at 99 or cleared.